Several test classes have doc comments that point readers to ptcNG.6.cs and ptcNG.7.cs, sometimes with line numbers such as ptcNG.7.cs:913-946. Those partial-class files now go by descriptive names, so the comments send people to files and lines that are no longer there. The comments should name the files as they are now, so readers can find the code a test exercises.

The summary on GeneratorInfoFileTests says that ProcessCmd handles LOAD/SAVE_FILE_GEN_SIGNAL, LOAD/SAVE_FILE_MULTIGEN and LOAD/SAVE_FILE_INFO_GRAL in ptcNG.7.cs, and that the info accessors sit at ptcNG.7.cs:913-946. The ptcNG partial class is split into files with descriptive names, and the command processing and accessors are in ptcNG.PublicApi.cs. I change both references to that file. AcquisitionTests and the SavePla helper get the same fix: ptcNG.6.cs becomes ptcNG.StatusAndFiles.cs.

I drop the line range instead of carrying it over, because line numbers drift with every edit and would go stale again soon. A file name alone is enough to lead a reader to the code. This is a comment-only change, so test behaviour stays the same and there is nothing for a test to pin down. I still need to search the test project for any other mention of ptcNG.6.cs or ptcNG.7.cs, so that no old names are left behind.